Two task chains have no test coverage. In the HGSPB city, finishing the last item of the ZBB task should reveal a hidden item that the linked LS task needs. Nothing checks that the item stays hidden until then, or that LS can still be completed afterwards. In the HYS city, the landlady-key task should drop the key on the third cactus tap about half the time and fail the task otherwise. Neither outcome is pinned down. Regression tests for both flows are wanted, so a change to the linkage or to the random branch gets caught.

These are pure test additions to CityHgspbHysTests, built on the existing CityC, LevelScene, Scene and EngineLoop helpers. As far as I can tell, AT_IssueTask_ZBB_HGSPB holds a reference to the LS task through ls_comp, and one of its taps switches on an LS element. AT_IssueTask_HTMY_HYS reacts to ClickXRZ on the cactus, plays a spine animation and then decides on a random basis between showing the key and failing. I still need to confirm in the task classes exactly which ZBB item does the reveal. The test encodes it as index 5 of 6, revealing LS element 7 of 8.

For the ZBB/LS test, I issue LS with 8 items and hide ATelements[7] before loading. I issue ZBB with 6 items pointing at that LS. After tapping ZBB items 0 through 4, element 7 must still be hidden. After item 5, it must be active. Then ZBB collects, and LS is accepted, tapped through all eight items and collected. That last part matters most: the revealed item has to be a working, tappable part of LS, not just a visible one. I also set oncGameMaxTriggerCount to 2 and tap a villager chat element first, asserting "hello" is said. This probably keeps an ordinary chat trigger in the flow, so the task sequence isn't tested on a suspiciously empty scene. I'll check it doesn't hide a failure.

The cactus test is the harder one because of the randomness. I don't want a flaky test or to stub the task's logic. So I loop over both outcomes, prop 1 and then 0, and rebuild the "HYS" city each time. Just before the third tap, I search for a seed where a System.Random with that seed gives Next(0, 2) equal to the wanted prop, and I pass that seed to UnityEngine.Random.InitState. This works only if the engine's Random in this harness is backed by System.Random with the same sequence, which I believe it is but will verify. Otherwise the seed search picks nothing meaningful. The two prop objects start inactive. After each tap I run 0.6 seconds and assert objs[prop] turns on only on the third tap.

After the third tap, I pin the spine state: track 1 is playing "animation" with timeScale 0, which matches how the task appears to freeze the cactus. After another 1.2 seconds, the branches split. With prop 1 the key object is active, the chat contains "太好了", and tapping item 0 lets the task collect. With prop 0 the key stays hidden, the fail dialog is shown, FailOk dismisses it, and CityC.Failed reports the task as failed.

Edge cases I want covered are the first two taps not triggering anything, and both branches running in the same test so neither rots. The timings 0.6 and 1.2 are tied to the task's internal delays. If those change, the test should fail loudly rather than silently pass. No production code should need to change.